The fade-away movement in EnemySaitamaBonusFadeaway converts its angle from degrees to radians with the bare literal 0.017453292. A reader has to recognise that number, and needs a comment to do so. The conversion should read clearly and explain itself. Movement must stay exactly as it is now.

Each fixed step, the velocity drops by VELOCITY_MINUS but never goes below VELOCITY_MIN. The position then moves along the direction given by this.angle. That angle is in degrees, so before Mathf.Cos and Mathf.Sin it is multiplied by 0.017453292f, and the same literal appears twice in one statement. The comment above it only exists to explain the number. Unity already provides Mathf.Deg2Rad, which is the standard name for this factor. Using it removes the unexplained number and the risk that someone later changes one copy but not the other.

I could add a private const on the class next to VELOCITY_MINUS and VELOCITY_MIN. That would only duplicate what the engine already names, so I'll use Mathf.Deg2Rad in both places and reword the comment to refer to it. Mathf.Deg2Rad is a float equal to PI/180, which is effectively the same value as the literal. The motion should not change, apart from at most a last-bit float difference. A test should confirm that after a fixed number of steps the position still matches the old trajectory within a tiny tolerance, for several angles such as 0, 90 and 225.